When a configuration item notification goes out, the "others to notify" lists (other reps and other customers) never receive mail if an earlier recipient group in the same chain was also selected. Those lists should get mail whenever the Others flag is set and the feature is enabled, whatever other recipients are chosen.

In both the rep and the customer notification paths, the Others block hangs off the preceding block as an `else if`. So when the earlier condition is true, the check of `SysConfig.Global.OthersToNotifyEnabled` and `(whoToNotify & ConfigurationItemRecipient.Others) > 0` is never reached. `whoToNotify` is a flags value, so several recipient groups can be requested together. The `else` chaining therefore silently drops the Others mail. The fix is to make each Others check a standalone `if`, so it is evaluated on its own. I'm not adding a separate dispatch path or changing the flag logic, because the conditions are already correct on their own terms.

I should check whether the Others lists can overlap with the earlier recipients. If they can, someone might now get mail twice. Whether duplicates are filtered probably needs a look. Tests should set Others plus the earlier flag and assert that `OtherRepsToNotify` and `OtherCustomersToNotify` are each mailed. They should also confirm that Others alone still works and that nothing goes out to those lists when `OthersToNotifyEnabled` is false.